In the OnGUI method of Final2, the two layout values chosen for each screen resolution are held in locals named num and num2. Anyone trying to adjust the GUI placement has to work out from usage that the first is a horizontal position offset from the screen centre and the second is a vertical offset or spacing. The locals should have descriptive names that make the horizontal and vertical roles obvious. Behaviour must not change: the same skin and the same values must be chosen for every resolution.

OnGUI picks a GUI skin from the exact pair of Screen.width and Screen.height. It uses ReallySmall, Normal, Medium, HighRes or Ultra, with Normal as the fallback. In each branch it also sets two ints. The first is always Screen.width / 2 adjusted by a fixed amount: plus 10 for the smaller resolutions and minus 10 for the HighRes, Ultra and fallback cases. The second is a constant of 20, 25 or 30. The names num and num2 say nothing, so you can't tell that one is an x coordinate and the other a y offset or row height. That is the whole problem here: it is a readability issue, not a bug.

I'll rename them itemX and itemY. The first is derived from screen width and the second is a small vertical value that grows with the skin size, so those names fit. I'm not moving the per-branch assignments into a table or helper, even though the repeated Screen.width / 2 expressions invite it. That would widen the change and risk slipping a sign or a value. A pure rename keeps every branch's arithmetic and constants exactly as they are.

The rename has to reach every use of these locals further down OnGUI. That probably includes the code inside the BeginGroup block that positions items with them, which I still need to check. Both are declared without initialisers, and every branch including the final else assigns them, so definite assignment still holds after renaming. I also need to make sure no other local or field in this class is already called itemX or itemY, or the new names would collide or shadow it.

Some oddities stay as they are on purpose. The HighRes condition checks 1280 by 720 twice. The 1600 by 768 case sits oddly in that group. The sign of the x adjustment flips between skin groups. None of these is in scope for a naming change, and changing them would alter layout.

No behaviour changes, so the check is simply that the class compiles and the GUI looks identical. At a few representative resolutions, for example 1024 by 640, a HighRes size, an Ultra size and an unlisted size, the same skin should be applied and elements should land at the same coordinates as before. A quick scan for leftover references to num or num2 in the method confirms nothing was missed.